The English comment inside the loop over the sampling range explains how the current segment's type is read from its end row and why the table needs at least two rows. Its line breaks are uneven. Re-wrap the comment so it reads cleanly and matches the surrounding width, without changing what it says or how the code behaves.

Inside the loop that steps i1 from start to end by d, there is a three-line English comment. It explains that segmentEndRow is the end of the current segment, that the segment's type is read from that end row, and that row 0 is only the start point, so the grid needs at least two rows. The wording is correct, but the breaks are ragged: the first line runs long and the last holds only the word "rows." I only need to re-flow the same sentence so the three lines are more even, keeping "two rows" together at the end.

I am not touching the Chinese trailing comments, such as the one about discreteness on the for line and the one about getting the x value. I am also leaving alone the reads of dataGridView1 cells and the i1 <= tmp_x_value check. Nothing else in the project depends on this comment, and there is no behaviour for a test to cover.